The "Show activity spans" item in a graph's right-click menu runs its own private copy of the toggle logic instead of the handler used for the same option elsewhere in the graphs window. The two copies can drift apart, so the same option may behave differently depending on where the user turns it on. I want the context-menu entry to behave exactly like the existing "show activity spans" command: the same drawing, the same saved setting and the same refresh of the work-time totals. I also want only one place in the code to maintain.

When the context menu is built for a pane other than the work-time, altitudes and speed graphs, it adds a "Show activity spans" item. Its checked state comes from GetConfigurationBoolValue, keyed by the pane's Tag. Clicking the item calls graphControl_ShowActivitySpansMenuItem_Click, a local async void method that never awaits anything. That method flips the item's Checked state and takes the current control from GetCurrentZedGraphControl. When checking, it searches the CurveList for the LineItem whose label matches the Tag and calls CalculateActivitySpans on that curve. When unchecking, it clears the pane's whole GraphObjList. It then saves the flag with SetConfigurationValue, clears the work-time pane's objects and rebuilds them with onlyTotals set. Finally it redraws both controls.

The same feature already has a handler named showActivitySpansToolStripMenuItem_Click, which belongs to the regular menu item. Keeping two implementations of one toggle is the real problem. Any fix or quirk in one copy is silently missing from the other. So I plan to delete the context-menu copy and point the context-menu item at the existing handler. I prefer that to the reverse, where the toolbar item would call the local copy, because the named handler is the canonical one, and this class already seems to be split across several partial files, so the logic belongs in one of them.

Before I delete anything, I need to check that the shared handler works with either menu item as the sender. The local copy toggled whichever item raised the click. If the shared handler instead toggles one fixed field, the context-menu check mark would fall out of step with the stored setting. The context menu is rebuilt from configuration each time, so that mismatch might only last until the menu is reopened, but I still want to confirm it. I also need to confirm that the shared handler works on the current graph control, not a fixed one.

The removed copy has several edge cases, and I should compare each against the shared handler. If no curve label matches the Tag, it returns without saving the setting or redrawing. Unchecking wipes every graph object on the pane, not just the span labels. The work-time lookup uses Single with a title match, so a missing or duplicated pane throws InvalidOperationException. The copy catches that and returns after the flag is already saved but before any redraw. I am not trying to keep these behaviours as they are. I only need to know whether the shared path treats them acceptably, and to fix them there if it does not.

A test should open the context menu on an eligible pane, toggle the item on and then off, and check three things: the configuration value follows the check state, spans appear and then disappear, and the work-time totals are recalculated each time. It should also check that the toolbar command and the context-menu item leave identical state behind.